The predicate filter applied through AddFilterByPredicates misses some query shapes. Projections that aggregate over a navigation collection, such as c.Orders.Sum(...) or c.Orders.Any(), either fail to translate or ignore the filter. A collection navigation used inside a Where on another entity, such as o.Customer.Orders.Count, is left unfiltered. Predicates registered against an interface such as IOrder should filter navigation collections in the same way. Without this, hidden rows leak into counts and sums.

When the visitor meets a lambda whose parameter matches the filter type, or a type with a registered section, it currently joins the filter onto node.Body and returns. It never visits the body itself. So in Where(o => o.Customer!.Orders.Count > 1), the inner Orders collection keeps every row, because the outer lambda's own filter is the only one added. I plan to visit the body first, by wrapping it back into a lambda with the same parameters and taking its Body, and then join the filter onto the visited result. I need that same step in both the filter branch and the section branch.

The second problem is in method-call arguments. A navigation like c.Orders that gets filtered comes back as a ToList over a Where. EF can translate c.Orders.Count on that, but inside Sum or Any the ToList blocks translation. When an argument was a MemberExpression, its visited form is a ToList call, and the method's parameter type accepts the ToList's source, I plan to pass the inner Where instead. The parameter-type check keeps this to methods that really take an IEnumerable, and I also guard that the parameter count matches the argument count so the index lookup is valid. I would rather not stop emitting ToList in every case, because member access such as .Count on a List probably still needs it.

The tests should cover Sum and Any over a filtered navigation, the nested Count inside Where returning nothing, and an IOrder predicate registered by interface. Order then has to implement a new IOrder interface in the test model.